The movement and dash code in the Player script builds zero vectors by hand as `new Vector2(0, 0)` in several places. That includes the initial force in MovePlayer, the dash accumulator, and the zero-gravity reset of the impulse. The code should use Unity's built-in zero vector consistently so it reads more clearly. Behaviour must not change: the forces applied, the dash direction and the gravity handling all stay exactly as they are.

Right now MovePlayer starts `force` from a freshly constructed `new Vector2(0, 0)`. The same literal comes back when `dashGrav == 0` wipes the impulse, both in that method and later in the file. It also seeds `dashForceAdd` in the dash code, and the no-direction check compares `dashForceAdd` against another new zero vector. These are all value-type zero vectors, so `Vector2.zero` is a drop-in replacement: same components, same struct semantics. Nothing is shared or aliased, because assigning it copies the value. The equality test with `==` keeps its meaning, since Unity's Vector2 equality gives the same answer whichever way the zero operand is written. So the fallback where the dash goes the way the hero last faced still triggers exactly when no direction key adds force.

I'm keeping this a pure readability pass. I won't touch the dead-zone logic, the velocity cancelling, or the `ForceMode2D.Impulse` calls. There are other vectors like `new Vector2(0, -rb.velocity.y)` that aren't zero, and they stay as they are. Alongside this, the Enemy activation bounds get tidied from `+ -activeDist` to `- activeDist`, which is also value-identical. No new test is needed. At most I'd play-check that a neutral dash still follows `turnedRight` and that a zero `dashGrav` still cancels the impulse.